The kiosk test for field training enters the range and takes a shot, but it never uses the range picker. Nothing checks that picking the last target, 230, selects the right range index and places the ball 230 meters from that hole's cup. We need coverage for this.

Today the field training kiosk test clicks "7_btnFieldTraining" and waits until FieldTrainingRange.i reaches "READYTOSHOT". It then runs 60 frames and goes straight to HomeProgramTests.DeviceShot(7, 11). The range select UI is never opened, so a broken picker or a wrong mapping from button to range would go unnoticed. The picker's last target is the useful one, because an off-by-one error at the end of the list shows up there first.

I'll drive the picker the way the user does. I show UiRoot.UI.FT_RangeSelect, then click the child named "230" under UiFieldTrainingRangeSelect.i.rootButton. I won't set IndexRange directly, because that skips the button wiring. The test should pin down two things. IndexRange must become 22. The distance from Ball.Instance.Position to FieldTrainingManager.i.GetHoleCupPosition(22) must be 230 within a precision of 1, measured in meters, which is the member's unit. After that I run 60 frames so the range settles before the existing shot and stats checks go on as before.